When posting a C2DM command, any WebException that carries a response is currently swallowed and its response parsed as a normal reply, even for status codes other than 401, 403 or 503. Only those three replies should be read this way; every other failure, with or without a response, should reach the caller so unexpected errors are not misread as ordinary replies.

Today PushMessage catches WebException and rethrows only when ex.Response is null. Any protocol error with a body, such as a 400 or 500, is handed to the normal reply parsing as if it were a regular answer. The intent stated in the comments is narrower: 401, 403 and 503 arrive as protocol errors and must be read, and a request that got no reply should go to the caller. So the condition is too loose, and the doc comment describes only the "no reply" case.

I'll cast ex.Response to HttpWebResponse and rethrow unless the cast succeeds and StatusCode is Unauthorized, Forbidden or ServiceUnavailable. A failed cast counts the same as no response, so a non-HTTP response also goes up. The accepted response then goes to webResponse for the existing using block, so the 503 requeue and back-off handling stays as it is. I'll reword the summary and the catch comment to match. Tests should show that 401, 403 and 503 are parsed into the flags, while a 500 or 400 and a response-less failure are thrown to the caller. It still needs a look whether callers handle a 500 reaching them.